Nothing currently checks that a resx result file holding both tanks and junctions is read correctly. Such a file stores some items for tanks only and others for the junctions, so a reader that gets the element counts or the order of the value blocks wrong returns the wrong numbers without any error. I want a test that shows the header, the split into tank and node lists, the item types and the values for each item and period all come back right.

The resx reader opens the file, reads a header of integers, then a block of fixed-width names, then the number of periods, and then the values for each period, item by item. Judging by the layout I plan to write, the first two items hold one value per tank and the last two hold one value per junction, and the file ends with the magic number again. If the offset of an item in a period is computed from the wrong element count, a read looks plausible but lands in the neighbouring block. I need a case where the two counts differ: one tank and two junctions, over two periods.

Rather than check in a binary fixture, I write the file in the test itself: magic, version 1, one tank, two junctions, flow units 5, volume units 0, then start, step and duration, the names T1, J1 and J2 padded to 41 characters with the existing WriteFixed helper, then the period count and the values. Each value is built as 100·k + 10·e + t, so any misplaced read shows up as a wrong digit. The test should pin down that T1 ends up alone in the tank list and J1, J2 in the node list, that ItemNo is 4 and NoOfTimeSteps is 2, and that no warning is raised. Item 4 should be typed PDDDemandDelivered. Reading item 4 at period 1 should give 401 and 411, and item 2 at period 0 should give 200, which covers one junction item and one tank item. The file is closed in a finally block so it can be deleted afterwards.